FaceCameraMainComponent has explicit casts to float3 that add nothing, since Unity's Vector3 already converts to float3 implicitly. They clutter the math, and the cleanup should cover this file along with the similar redundant casts elsewhere in the project. Behaviour must stay the same.

In the fixed-size-on-screen branch, targetTransform.position is cast to float3 before it is stored in targetCentreWorld. In the look-at part, the difference camera.transform.position minus targetTransform.position is cast the same way before it is stored in newLocalForward. Both casts are redundant. The targets are declared float3, and the Mathematics package defines an implicit conversion from Vector3, so the compiler inserts the same conversion anyway. Dropping them does not change the generated code. The subtraction still happens in Vector3 and is converted once on assignment, as it is now.

I'll keep the cast on camera.transform.up. There it is multiplied by sourceRadiusMeters and added to a float3, and keeping the operand explicit avoids any chance of an ambiguous operator between the Vector3 and float3 overloads. The same sweep removes other no-op casts in the project, such as a bool cast on a Unity object, a float cast on an int divisor where the other operand is already float, a string cast on an already-string value, and input-control casts. No new tests are needed beyond checking that it compiles and that the object still faces the camera and keeps its on-screen size.